The TFS library code is still split between two root namespaces. Some files already declare themselves under SmartOffice (for example, part of the TeamProject2012 partial class), while this work item form control and many other wrappers and controls still live under JaltaNix.TFSLibrary2015 and import JaltaNix.TFSLibrary. This mix makes references inconsistent and can keep the pieces of a partial class from joining into one type. Every library and component namespace should be unified under the SmartOffice root, so that the product builds as one coherent set of assemblies. Behaviour should stay exactly as it is today.

The work item form control currently sits in the JaltaNix.TFSLibrary2015 namespace and imports JaltaNix.TFSLibrary for ConnectionInfo and the WorkItemWrapper base type. Some of its signatures also spell the namespace out in full. CreateNew and UnSavedEditWorkItem return JaltaNix.TFSLibrary.WorkItemWrapper, and the save paths construct JaltaNix.TFSLibrary2015.WorkItemWrapper2015 before passing it to OnSave. In the meantime at least one file in the tree already declares SmartOffice.TFSLibrary2012 for part of TeamProject2012. The other half of that partial class still says JaltaNix.TFSLibrary2012, so those two halves would compile as two unrelated classes. The root cause is simply that the rename to SmartOffice was only partly done.

My plan is to change this file's namespace to SmartOffice.TFSLibrary2015 and its using directive to SmartOffice.TFSLibrary. I'll also rewrite the fully qualified references in the overrides and the OnSave calls. I'm keeping those references fully qualified rather than shortening them to WorkItemWrapper. I think the full names are there on purpose: both the base WorkItemWrapper and the 2015 type are in scope, and the explicit names remove any doubt about which one is meant. Keeping the same shape with only the root changed also keeps this a pure rename. I'll leave the using aliases for BatchSaveError and SaveFlags alone, because they point at Microsoft types.

The rename only works if it is done everywhere at once. A CreateNew override that returns SmartOffice.TFSLibrary.WorkItemWrapper compiles only if the abstract base has moved to SmartOffice.TFSLibrary as well. Likewise, WorkItemWrapper2015, WorkItemLinkWrapper2015, WorkItemResultGrid2015UC, the 2013 and 2017 wrappers, and the TFSComponent.UC controls all need the same treatment. While merging TeamProject2012 I also have to reconcile the other partial file. It needs ConnectionState and DataReference aliases to avoid name clashes, and several of its helpers are still private. So those helpers, and the matching helpers in this half, such as GetLinkedWorkItem, GetAllowedValues, LoadQueries and FillNodesRecursively, should become protected. The FieldType return there needs an explicit cast to WorkItemFieldType, and the using for Microsoft.TeamFoundation.Common gets dropped there as well. Any remaining JaltaNix string, for instance in designer files, resources or reflection-based type names, still needs a search.

CreateNew still returns null when the connection is not a ConnectionInfo2015. UnSavedEditWorkItem's handling of null or foreign wrappers also stays as it is. I'm not changing either behaviour here.

The main check is that the whole solution builds with no JaltaNix namespace left. A light test should create a new work item through CreateNew with a 2015 connection and confirm that the returned object is a SmartOffice.TFSLibrary2015.WorkItemWrapper2015. It should also confirm that a non-2015 connection still gives null.